The hall-of-fame row still reaches the account, asset and localization singletons through accessor names that no longer match the rest of the project. Other screens, such as the avatar page, chat items and badge tracking, already use the current names. The row should use the same singleton accessors as everything else. It should keep working as it does now: the "own profile" label, the nickname placeholder, the level text, the "n/a" rank text and the profile theme sprite. This matters so the project builds and all screens agree on one entry point per manager.

Today this item reads the player's profile through Account.Instance3 to decide whether the row is the player's own. It reads localized strings through LocalizationManager2.Instance2 for the nickname placeholder "profilenametitleshort", the "profilenamelevellong" level prefix and the "nastring" rank fallback. It gets the theme sprite from AssetsManager.Instance3.profileDataAsset. The project is moving to one accessor per manager. For Account and AssetsManager that accessor is Instance2, as ContentAvatarPage, ContentChatItem and BadgeUnlockTracker now use. For LocalizationManager2 it is Instance. The old names are probably being retired, so this file has to follow or it will either stop compiling or point at a different instance.

The fix is to swap each accessor and nothing else. There are five call sites: one Account, three LocalizationManager2 and one AssetsManager. The logic around them stays the same. The level still shows as the stored Level plus one. An empty nickname is still wrapped in angle brackets. The profile button is still hidden for the player's own row. I could add a local helper or cache the managers, but that would go beyond the mechanical rename the other files follow, so I keep it minimal and consistent. I still need to search the rest of the project for any remaining Instance3 uses on Account and AssetsManager, and for Instance2 on LocalizationManager2. I also need to check that the renamed accessors return the same objects the old ones did.

For testing, a row built for the player's own profile should still show ourProfileText and hide profileButton. An empty nickname should still show the localized placeholder in brackets. A stored level of 0 should still read as level 1. The missing-rank branch should still show the localized "nastring" text with historicalRank hidden.